On Mono, the list grid stops following clicks in two situations. The first is after F7 deletes the last row and the save finishes: clicking another row highlights it, but that row does not become current, and the window's menu keeps acting on the deleted row until a Refresh. The second is after the grid is bound again to a shorter list, for example when F5 shows the minimal hierarchy of a code far down the list: moves and clicks no longer select anything. In both cases a click should make the clicked row current, and the menu should follow it.

Two pieces of Mono's DataGrid state outlive changes to the bound list. The first is the current row. Our grid has no row for new entries. When the list loses its last row, Mono's grid stays on that index. The next move comes at the reset that ends a save, and it fails inside the CurrentCell setter. From then on the setter stays blocked, so clicks only highlight. I plan to handle the table's RowDeleting event. If the current row is the last one in DataView and is not row 0, I set CurrentRowIndex one up before the row goes. I skip this while _suspendCount is above zero, and when there is no DataSource, so that bulk or suspended updates are left alone.

The second piece is Mono's private selected_rows hashtable. It keeps the row numbers from the list the grid was bound to before. If any of them is at or past the new row count, every ResetSelection fails. In OnDataSourceChanged, just after _manager is refreshed and before the base call, I plan to drop the keys that are greater than or equal to the length of Mono's private rows array. I iterate over a copy of the keys so I can remove entries while looping. Both fields are looked up once by reflection. On the .NET grid the lookup probably returns Nothing, so I guard on that and the code does nothing there. Clearing the whole table would be simpler, but it would throw away valid selections for no reason.

Tests should pin down both scenarios. In the first, F7 on the last return header, then a click on row 0, must make header 1 current and leave the menu's Modify and DisApprove state matching it. In the second, F5 on code 84716060 must show the hierarchy, and a click on the third row must make 8471 current.